The test for the received-comments page only posts plain Chinese text, so it never checks how comment content containing markup characters reaches the page. It should post a comment with a "<" and confirm the page shows it HTML-encoded, so raw markup from commenters can't slip through unnoticed.

Right now the test has alice comment "收到的那条" on bob's post via the Ajax call with oper=Common, and then it checks that bob's pinglun.aspx contains that text. Because the content has no special characters, the test would pass whether or not the page encodes comment bodies. I want alice's comment to carry a "<" and then assert that the page shows "1&lt;2". The content goes into a query-style string, so I wrap it in System.Uri.EscapeDataString. That escapes the space and "<" for transport, and the posted value, once HTML-encoded, matches what I check for.

The other assertions stay as they are. Bob's own comment still must not appear on the default view but must appear with Type=1. The unread counter still goes from "新评论 1<" to "新评论 0<". If the page currently writes content raw, this test will fail and point at the rendering code. That code still needs a look, along with whatever the Ajax helper does to its argument.